Many source files in the payroll/DSN model code carry long lists of using directives for namespaces they no longer reference. This clutters the headers, hides the file's real dependencies, and couples the code to unrelated assemblies. The imports should list only what each file actually uses, with no change in behaviour.

In this file, in the AlteTra.Model.DeclarationDSN.LienCalculsDSN namespace, the header imports several namespaces that nothing in the body appears to reference. These include Sage.CA.CBP.FireStar.DLL.Axencyal, Valdera.Kernel.Meta.Resources, BusinessService, Modelisation, Modelisation.Impl and Serialisation, Valdera.Script.Resources, Sage.Common.Tools.Resources, Sage.Shared.Core.Ioc, AlteTra.Model.Etablissements and AlteTra.Model.RaminoDT. I plan to drop them and keep the ones the code still needs, such as System.Security.Cryptography, Valdera.Kernel.DateTime, AlteTra.HelperSystem.Model and Sage.Common.Tools. The same cleanup runs across the other PlanPaie, ImportPaie, DSN and DSIJ files.

The risk is a type or extension method that resolves only through one of the removed namespaces. Extension methods matter most, because they do not show up by a plain name search. Where a file only used static helpers, as with DeclarationsHelper elsewhere, a "using static" is the right form. The test is that the solution builds with no new errors or ambiguities, and that existing behaviour tests still pass.